When a disaster or boss year begins, the round display shows the disaster's picture, name and effect text, but the effect itself never happens. A disaster like "Locusts" that should take money at every round begin leaves the player's money alone. The disaster's effect triggers should fire for as long as the disaster is on show, the same way an owned pendant's triggers do, and should stop once the year ends and the display is removed. Hovering the display should still not open a pendant detail.

Display_Disaster is only a view right now. ShowRoundDisplay stores NowDisaster and fills in the picture and text. The two hide paths, the instant one and the tweened scale-out, clear NowDisaster and isDisplaying. No part of the PendantInfo's trigger string ever gets registered, so a disaster's effect text is decoration. Owned pendants get their triggers from the Pendant component: PendantManager binds thisPendantInfo, and Pendant.Start registers the triggers after clearing any earlier ones.

I want to reuse that path instead of writing a second trigger parser for disasters. In Awake I give the display a child GameObject with its own Pendant. A RunEffect helper sets that pendant's thisPendantInfo and calls Start. Because Start clears the previous registrations first, passing null on hide should just unregister, and showing a new disaster replaces the old one cleanly. I still need to check that Start really handles a null info without throwing. I use a child object rather than putting the Pendant on the display itself, which is under the pointer. That way hovering doesn't open the pendant detail UI. RunEffect has to be called in the show path and in both hide paths, so the effect stops right away even while the scale-out tween is still playing.

The test should run a real year through GameFlowManager. Set Money to 20, set a disaster with RoundBegin<Global,Money,-7>, run DisasterHandler, then trigger round begin twice and expect 6. Then end the year with HandleConclusionAndDisaster, trigger another round begin, and expect the money to stay at 6, with no exceptions logged.